The stage test helper clicks a stage box in the stage line as soon as the box exists. A newly opened stage fades in first and ignores touches meanwhile, so the click can be lost and the test flakes. The test should wait until the box is ready to take a click.

Right now, after clicking the theme tile under "bosstileboxRoot", the helper waits until "stagelinebox" is active and has a child Transform named after the box, and then calls GameRun.Click on it. A stage that has just opened runs a fade-in, and during that time the box probably refuses input. The name check passes as soon as the object exists, so the click can land while the box is still locked and gets dropped. The next wait, for "panel_stageinfo", then runs out its time.

I will put two things in the wait condition: GameRun.Under("stagelinebox", box) must find the box, and Player.Locked must report false for it. That ties readiness to the input lock itself, which is better than adding a fixed delay, since a delay depends on how long the fade runs. The existence check comes first, so Player.Locked is never handed null. I still need to confirm that Under skips inactive objects the same way the old FindActive and GetComponentsInChildren search did. I also need to confirm that Locked clears once the fade has finished. A good test is a freshly unlocked stage: the stage panel should open on the first click.